When the auto-logout setting is on and the idle timeout fires, the hub does not take the user back to the login screen. Whatever page is open stays up, and the timer may keep running. The hub should close any page it opened, such as settings, template, flag or artwork selection, and return to the login screen, which should tell the user they were logged out automatically. This matters so an unattended van terminal does not stay signed in.

The hub page already subscribes to several view-model actions in its constructor: web-order completion, new-user errors and user creation. Nothing listens for the view model's auto-logout signal, so when the idle timer fires, the UI does not respond. I will subscribe to `AutoLogoutAction`. Because the timer callback probably runs off the UI thread, the handler marshals through `Device.BeginInvokeOnMainThread`, the same as the web-order action. The handler first disposes `AutoLogoutTimer` and clears it, so the idle timer ends with this hub and cannot fire again against a torn-down page. Next it closes whatever `_modalPage` the hub opened. Each of those pages (SettingsMenuPage, SelectTemplatePage, SelectFlagPage, SelectArtworkPage) closes itself through its own `AutoClosePage`, so each keeps its own cleanup. I would rather not just pop the modal stack blindly. After that, I replace `Application.Current.MainPage` with a fresh login wrapped in a NavigationPage, passing `true` so the login shows the notice. I queue that replacement with another BeginInvokeOnMainThread so it runs after the pages finish closing.

The web-order tests change alongside this. The test user becomes role 3, and web orders are enabled through printer settings in the UI, not preset on the view model. That is probably needed because the hub now reacts to settings pages closing. A new test should turn on AutoLogout, open settings, wait for the timeout, and check that the login page comes back with its notice.